The main form does not compile. Its component setup probably subscribes to load, move, closing and grid-navigate events, many buttons (new, base, delete, FP, set, COCOMO, project base, members, output, purchase, schedule, estimate), a combo box's selection change, and several tool menu items. None of these handler methods exist on the form. I want every wired handler to exist so the project builds and the form opens. The handlers may do nothing for now.

The form class currently ends right after Dispose. The event wiring, which probably sits in the partial frmMain file whose InitializeComponent calls InitializeComponentPart2 through Part5, refers to handlers such as frmMain_Load, dgFunc_Navigate, btnNew_Click, cmbDataFP_SelectedIndexChanged, btnSchedule_Click and mnToolCsv_Click. None of them exist, so the build fails on unresolved method names. I could remove the subscriptions instead, but then I would have to rewire them later and keep track of which control needs which handler. Adding handlers with the signatures the delegates expect is smaller and keeps the form's event surface intact. Most take object and System.EventArgs. Closing takes CancelEventArgs. The DataGrid's Navigate takes NavigateEventArgs. Getting each signature right is the main risk.

I group the handlers into regions by screen area: the whole form, functions, project, phases and tools. That way the bodies can be filled in area by area. The same build also needs the other forms the main form constructs, such as frmLogin, frmStep, frmOther, frmMilestone and frmLicense. It also needs the shared enums and the ItemData and estForm types, which are added in separate files. A useful test checks that the project compiles, that frmMain can be constructed and shown, and that clicking each wired button and menu item raises no exception.